Several event handlers in this TeleMarketing form reach the customer-code text box and the month calendar through explicit casts to Infragistics base classes before reading Text, Value or FirstVisibleDay. The casts are noise, make the handlers hard to read, and tie the code to internal base types for no gain. Please tidy these accesses so they read the controls directly, with exactly the same behaviour: same phone reload, same date range, same update parameter.

Right now cmdResetearTelefonos_Click casts txtCodigoCliente to Infragistics.Win.UltraWinEditors.TextEditorControlBase just to read Text before trimming it and passing it to CargarTelefonosClientes. The date-range code casts cMes to UltraMonthViewSingleBase to read FirstVisibleDay.Date, while the next statement already uses cMes.VisibleWeeks directly. The update handler casts txtCodigoCliente again to read Value for the "clienteid" parameter. The controls are probably declared as concrete Infragistics editor and month-view types that derive from those bases. If so, Text, Value and FirstVisibleDay are inherited members, and the upcast adds nothing. The uncast access to VisibleWeeks already compiles, which supports this for cMes, but I still need to check the field declarations for both controls.

I am dropping the casts rather than wrapping them in helper properties. A helper would just move the noise somewhere else, and the calls are few. I need to make sure no derived type hides Text or Value with a `new` member, because then the direct call would bind differently from the base-typed call. I'll check that before relying on it. Nothing else has to change. The range stays FirstVisibleDay.Date to that date plus VisibleWeeks*7 days, and the boolean still goes into the "acepta" VarChar parameter as before. A test only needs to confirm that resetting phones reloads the same customer's numbers, that the date range starts on the same first visible day, and that the update writes the same clienteid value.